The month/year date control rejects some dates that should pass. Validation compares the picker's full date and time against the minimum and maximum bounds. A value in the same month as the minimum, but earlier in time, fails. The error message then names that same month as allowed, which confuses users. Validation should compare only month and year, to match what the picker displays and what the message promises.

Right now CTLIsValidated compares ctlDatePicker.Value directly with _minDate and _maxDate. The picker only shows month and year, and the error text formats both bounds as "MMMM/yyyy". The day and time parts are hidden, but they still decide the outcome. Both bounds default to the moment the control is built, so they probably carry a non-midnight time and a mid-month day. A value in the minimum's month with an earlier day or time fails and gets a message naming that very month. The maximum side has the mirror problem: a later day in the maximum's month is rejected. The existing code comment even calls out the first case.

I'll normalize both sides of each comparison to the first of the month by building a new DateTime from Year, Month and 1. That drops day and time from both the picker value and the bound. I could instead normalize _minDate and _maxDate in the CTLMinimumValue and CTLMaximumValue setters, but the defaults set at construction would bypass that, and the picker value would still need trimming. Doing it at the comparison keeps everything in one place. The stale comment gets replaced, and the header description should say month and year instead of the full DateTime.

The two checks stay separate, and messages still append to whatever text is already on the icon. A test should pin down three things. A value in the minimum's month but earlier in the day passes. A value in the maximum's month but later in the month passes. A value one month outside either bound fails.